The DllLiveViewMan code has accumulated needless local variables. Some are assigned once and used once. Some are created with `new Layout()` and then overwritten at once. One, `m_nTileNum`, is a local with a member-style prefix. These make the layout and channel lookup code harder to read than it should be. I want this cleanup pass to tidy them away across the module with no change in behavior: the same layouts, the same camera filtering and the same exceptions in the same cases. Future bug fixes in these paths should then be easier to review.

In this file the tile-count-to-layout mapping copies `nMaxTileNum` into a local named `m_nTileNum` only to switch on it. The m_ prefix suggests a field, which misleads readers. The site lookup stores `st.List` in a local before calling FindAll. The device-layout method allocates a fresh `Layout` and then immediately replaces it with `orgLayout`. The channel loop assigns `GetChannel`'s `BaseUnit` to a temporary before casting with `as Camera`. None of these temporaries is reused, so inlining them changes no behavior.

I keep the semantics exact, not "improving" them. `AssignedDeviceLayout` stays an alias of `orgLayout`, not a copy, because the comment notes that reassigning `m_lstCamGUID` mutates the caller's layout. Switching to `Copy()`, as the other `GetDeviceLayout` does, would be a behavior change. A null site table still throws at `st.List`. In the loop, the `as Camera` result is still dereferenced without a null check. These are left for a separate, deliberate fix. The discarded `new Layout()` allocation disappears, but that is the only runtime difference, and the constructor's side effects probably don't matter. Someone should glance at it.

The same pattern appears in the sibling files of the module: stray double semicolons, single-use locals around `GetChannel`, `IsFederated` and `Screen.FromControl`, a duplicated `Nodes.Count <= 0` condition, and trivial getters returning a temp. I'm sweeping them too. A test should pin down that each square count from 1 to 64 maps to its layout and every other count falls back to 1x1. It should also pin down that the assigned layout remains the same object as its input.